The async process report and async process classes in the Errors utilities no longer compile. Inside that namespace, `Time.time` no longer reaches Unity's clock. Start times and the timeout check must keep using Unity's game time so the project builds again.

All four constructors of `AsyncProcessReport` and `AsyncProcessReport`'s timeout getter use `Time.time`. So do the constructors of `AsyncProcess`. The getter calls `CompleteProcess(ErrorTypes.TimeOut)` once elapsed time exceeds `MaximumProcessTime`. The code lives in `Assets.LorriTra.Core.Scripts.Utils.Errors`, and there is now a sibling namespace `Assets.LorriTra.Core.Scripts.Utils.Time`. C# name lookup walks the enclosing namespaces before it considers using directives. So the bare `Time` finds the `Utils.Time` namespace before `UnityEngine.Time` and fails.

I could add an alias such as `using Time = UnityEngine.Time;`, but that still reads ambiguously next to the namespace. Renaming the `Utils.Time` namespace would touch every file that imports it. Writing `UnityEngine.Time.time` at each use is explicit and local, and the timing behaviour stays exactly the same. I need to check that every `Time.` use in both files is qualified, and probably grep the Errors namespace for others. The unused usings elsewhere are just cleanup. A test could check that a report whose elapsed time exceeds `MaximumProcessTime` completes with `TimeOut`.